The expression code has many small factory and formatting methods that build a value, store it in a throwaway local variable, and return that variable on the next line. This happens in Expression.Create, in the parser's CreateBoolean, CreateInteger, CreateFloat, CreateString, CreateParameter, CreateCommand and CreateArray, and in the ToString overrides of the expression classes. The extra locals add noise and make these one-purpose methods harder to scan. I want them written as direct returns, with no change at all in behaviour or output.

Today each of these methods follows the same pattern. It calls AddComponent on the owner's gameObject, or builds a string with string.Format, and assigns the result to a local named expressionBase, result, str or name. Then it returns that local right away. The local is never read again, checked for null, or logged, so it does nothing. In Expression.Create there is even a blank line between the assignment and the return. The same pattern appears in ExpressionBase.ToString, ExpressionBaseString.ToString and ExpressionBaseParameter.ToString, so I want to clean all of them up together rather than leave the style mixed.

The fix is to return the expression directly. I'm not adding a shared helper such as a generic AddComponent<T> wrapper in the parser. The Create methods are already single AddComponent calls, and a helper would hide which concrete class each token produces. CreateCommand is the one to watch. It resolves a Type through Reflection.GetType and uses AddComponent(type) as ExpressionBase, so the result can still be null if the type isn't found or isn't an ExpressionBase. Returning the cast expression directly keeps that behaviour exactly, and its existing comment about case-insensitive lookup stays. In the ToString overrides, the format strings and the null-to-empty handling of child results and parameter values must stay character-for-character the same, including the "{0}({1})" shape and the comma join in ExpressionBase.

Nothing else should need to change, because the signatures and return types are untouched. A test can pin this down by parsing a sample of each literal kind plus a parameter, a command and an array, and then asserting the concrete component type attached. It can also compare ToString output, with null children and null parameter values, against the current strings.